The codebase still uses the old TALDAREN product name in its namespaces, base types, logger and configuration keys. It should be renamed consistently to CMS, so every file, including the VelraFens selection form, compiles against the renamed namespaces and shows no leftover old branding.

Right now VelraFensSelectionForm sits in the TALDAREN.Ui.VelraFens namespace. It imports TALDAREN.Ui.Forms, TALDAREN.Ui.Preference, TALDAREN.Ui.Timesheet, TALDAREN.VelraFens.Models and TALDAREN.Business.Domain. It derives from AutoTimesheetForm and implements ITimeTrackOrphan and ITimeTrackSource. Those names carry no prefix, so this file needs no type renames, only the namespace and the using directives. Other files are the harder part. Types such as TALDARENForm, TALDARENLogger and TALDARENMenuCommand become CMSForm, CMSLogger and CMSMenuCommand, and the config key "taldaren.document.library.tab.location" becomes "cms.document.library.tab.location".

I rename everything in one pass rather than adding aliases. A half-renamed tree would leave files importing namespaces that no longer exist. Anything that still refers to TALDAREN.Ui.VelraFens by its fully qualified name needs a look, for example designer files, resources or reflection-based lookups. Changed config keys may also need matching entries in configuration files. The main test is a clean build, plus a search that finds no remaining TALDAREN references.